When a user confirms the print preview dialog with OK, the document that actually gets printed probably does not render its pages the way the preview did, because page rendering is not reliably hooked up at that point. Printing after preview should produce the same pages the user just approved, in both preview paths of this form.

In two places the form shows printPreviewDialog1 and, when the result is DialogResult.OK, calls printDocument1.Print() directly. Whether printDocument1_PrintPage is subscribed to printDocument1.PrintPage at that moment depends on wiring elsewhere (designer setup or earlier code paths), which still needs a look. If the handler is missing, the printed pages come out blank or wrong. If the handler was added more than once, each page gets drawn repeatedly.

I want the handler attached exactly once just before Print(). Unsubscribing and then subscribing does that: removing a delegate that is not attached is harmless, and removing first prevents stacking duplicates across repeated prints. I need to apply this in both OK branches, since both call Print(). A test should print after preview several times in a row and confirm that each page renders once, matching the preview.